Log-level checks across the connector are inconsistent. Some callers compare against bare numbers like 4, others against alias names for the same levels, and a few test the log level against verbose-level constants, so messages appear at the wrong verbosity. Every log-level check should use one canonical set of level names, and warnings and info messages should appear at their proper levels. This matters so that configured logging behaves predictably and stays readable.

In the duplex pipe manager, every debug message about the thread starting, a pipe being created, or a closed pipe being removed from the pool is guarded by `Logger.logLevel >= 4`. The 4 happens to equal `Logger.DEBUG_LEVEL`, but nothing ties the two together. Elsewhere the same level goes under `DEBUG`, `LOG_DEBUG`, the nested `Priority` class and a separate `LogLevel` class. Worse, the TCP transport warning is guarded by `VERBOSE_MEDIUM` and the pool-size info by `VERBOSE_HIGH`. Those are verbose constants applied to a log level, so the messages fire at levels unrelated to warning or info. I'll replace the literal 4 here with `Logger.DEBUG_LEVEL`, which keeps behaviour identical because the value is the same. I'll drop the aliases and point every caller at the canonical `*_LEVEL` constants. Renaming to a single convention beats keeping the aliases, because aliases leave room for the same drift to come back.

Removing `Priority` and `LogLevel` breaks any caller that still uses them, such as the login handler and the contact and group handler, so those files need converting too, and the build will show anything I miss. The configure path that maps a requested level of 100 to developer debug must keep that mapping under the new name. Tests should check that pipe-manager debug output appears exactly at `DEBUG_LEVEL` and above, and that the TCP warning now follows `WARNING_LEVEL`.